When the hub hides the black mask, the screen sometimes stays black instead of fading back to the map. The hide currently fires the same completion callback as the show, which re-runs a stale "show the map" step and leaves the mask covering everything. Hiding the mask should simply fade it out and return to idle, without triggering any callback.

Right now the black mask's animator has a "Show" state entered on ShowOrHide 1 and a "Hide" state entered on ShowOrHide -1. Both fire InvokeCallback at 0.5. Hide also runs BlackMaskHideOver, which sets the parameter back to 0, and then goes to Idle. The hub only hides the mask through the ShowAndHide path, using -1 and the trigger. So the callback that fires at the end of Hide is whatever the map last registered. That is probably its old "show the map" action, left over from the earlier show. Running it again at the end of the hide leaves the mask black.

The fix is to drop the InvokeCallback event from the Hide state. Hide keeps its length, the BlackMaskHideOver behaviour and the Next("Idle") transition. Clearing the callback after it fires on the controller side would also work, but that is a broader change. The hide clip has no consumer for a callback, so removing the event is the smaller fix. Show stays as it is. I'll update the comment to explain why Hide has no event. A test should check that a show → hide sequence invokes the registered callback exactly once, and that the mask ends up in Idle with the parameter back at 0.